The TDateTime struct works, but it is hard to read and review. Date and time limits such as the maximum year and the hour, minute, second and millisecond bounds are written as hexadecimal literals. Several methods use meaningless local names like num, num2 and num3. There are redundant casts. Time() needlessly uses an unsafe pointer block. I want this cleaned up so the intent is obvious to maintainers and the unsafe code goes away. Behaviour must not change: every bound, conversion and result must stay exactly as it is today.

TDateTime wraps a System.DateTime in FValue and offers Delphi-style helpers. Its range checks compare against constants written in hex. 0x270f is the year 9999. 0x17, 0x3b and 0x3e7 are the maximum hour, minute/second and millisecond. 0x76b is 1899, the day-zero year passed to TryEncodeDateTime by TryEncodeTime. The same hex values build TMaxValue in the static constructor. All of these are correct. They just make a reader convert them in their head to confirm that TryEncodeDateTime accepts 23:59:59.999 and years 100 through 9999. I will write them as plain decimals: 9999, 23, 59, 999 and 1899. The values are identical, so no bound moves.

Time() takes a fixed pointer to this.FValue. It then reads Hour, Minute, Second and Millisecond through that pointer, casting each through uint to ushort. Nothing here needs a pointer. Reading the properties straight off this.FValue gives the same values. A single ushort cast is enough because each value fits easily. Dropping the pointer lets the method lose its unsafe modifier. If this was the only unsafe code in the project, the build setting that allows unsafe code could probably go too. That still needs a look across the project before touching it.

The decode/encode wrappers use out variables named num, num2, num3 and num4. These include the DecodeDate overload that discards the day of week, and the two overloads each of ReplaceDate and ReplaceTime. I will rename them after the parameters they feed: ADOW, AYear, AMonth, ADay, AHour, AMinute, ASecond and AMilliSecond. This matches the naming style already used in the method signatures. The renames are local only, so callers are unaffected.

Several casts are also redundant. The (double) casts before FromOADate in the int constructor and in the implicit operators from int and long can go. So can the (int) casts on the ushort arguments to new DateTime, since those conversions are implicit. The one risk is overload resolution. If FromOADate, on TDateTime or on TDateTimeHelper, has an overload taking int or long, removing the cast would quietly send the call somewhere else. I need to confirm that only the double overload exists before dropping those casts. For DateTime, ushort widens to int and the seven-int constructor is still the best match.

I will also drop the partial modifier, because the struct is meant to live in one declaration. I should search for any other partial declaration of TDateTime in the namespace first. If one exists, the build breaks.

Tests should lock in the unchanged behaviour. TMaxValue must still equal 9999-12-31 23:59:59.999. TryEncodeDateTime should accept 9999 and 23/59/59/999 and reject 10000, 24, 60 and 1000, plus years below 100. TryEncodeTime should still produce a value on 1899-12-30. Time() should return the same hour, minute, second and millisecond as the source value with the date part cleared. ReplaceDate and ReplaceTime should round-trip their components. The implicit conversions from int and long, and the int constructor, should still yield the same OA-date values as before.